Every slicing, indexing and range-assignment path in the Numerics.Array types validates its requested range by calling `Module1.aex`. That name says nothing about the call's purpose. It reads as leftover scaffolding, so anyone stepping through a slice in a debugger or reading a stack trace has to go and look up what "aex" is. The validation routine should have a clear, descriptive name on a class whose name marks it as an array utility. Every call site across the array types should refer to it consistently. Slicing behaviour and the exceptions raised must stay exactly as they are.

In this file every slice getter and setter does the same thing before computing sizes. It covers row/column windows, single-index ranges, copying an array into a range and filling a range with a value. Each one resolves its bounds and then calls `global::Module1.aex` with either four arguments (start, end, step, length) or eight (the row quadruple followed by the column quadruple). The comment above each call says the routine checks that at least one element falls within the requested range and raises otherwise. Its name says none of that. The same call appears in several other array classes, sometimes with the `global::` prefix and sometimes without.

The fix I want is a pure rename. The check moves to `ArrayHelpers.CheckSliceRange`, which keeps both overloads and their argument order. Every call site is retargeted in the same change. I considered leaving `Module1.aex` in place as a forwarding alias to limit churn, but that keeps the opaque name discoverable and invites new callers to use it. A clean cut across all call sites is better. Putting the check inline at each call site would duplicate logic the helper already centralises, so that is out too. Because the argument lists are untouched, the size arithmetic right after each call is unaffected. That includes `(endCol - startCol) / stepCol + 1` and the matching row, index and element-count formulas. I keep the `global::` qualification wherever a file already uses it so that resolution behaves the same.

The edge cases belong to the check itself, not the rename. They include negative steps, ranges where first equals last, and bounds already resolved from negative offsets. Since argument order is what carries meaning here, I need to make sure the two overloads in `ArrayHelpers` keep exactly the same parameter order as before. An eight-argument call with rows and columns swapped would compile and silently validate the wrong axis. I also need to update a doc comment in another array class that mentions `Module1.aex` by name. Before deleting `Module1`, I should search the solution for any other reference to `aex` or to `Module1`, including the files not yet touched.

Tests should pin behaviour rather than names. A valid 2-D slice with a positive and a negative step should return the same shape as before. A range that selects no element should still throw the same exception type from both the four- and eight-argument forms. Each setter path (array copy, value fill, vector copy) should be exercised once so that every rewired call site is covered.